When building a floor type, a failure in SetCompoundStructure is only printed to the console. The caller still gets a half-built floor type, which stays in the document. Floor creation should fail cleanly, the way the wall path does, so that no broken types remain.

Today the floor branch wraps newFloorType.SetCompoundStructure(cs) in a try/catch that only writes the exception to the console. Execution then goes on, the shared parameter file path is restored, and newFloorType is returned even though its compound structure was never applied. The duplicated type is left in the document with the wrong layers. Callers have no way to tell that it failed. The task says the wall path handles this differently, so I'll make the floor path match by deleting the type and returning null instead of inventing another signal.

In the catch I'll call doc.Delete(newFloorType.Id) and set newFloorType to null. I'll leave the path restoration after the catch so it still runs. Callers of this method probably assume a non-null result, so I still need to look at them and add null checks. A test should force SetCompoundStructure to throw and check three things: the result is null, no new floor type is left in the document, and the shared parameter file path is back to its original value.